Several local names in the secure-send path and the inspector bookkeeping are misleading. The recipient collection is called `testlist` and the chosen password is `passphrase1`, both of which read like leftover experiments. The freshly built saved-password record is `temp`, and the factory parameter is misspelled `reson`. The loop variable that holds an already-wrapped inspector is `inspWrapperOtherThread`, though no other thread is involved. Please rename these so the names say what the values are, to make the send and password-saving flow easier to follow. Behaviour must not change at all.

In the send routine, the code fills a `RecipientsList` by walking the Outlook recipients collection. For each recipient it takes the name and an address, using `rec.Address` when nothing better is found. It then calls `ToString()` on the list to get `emailAddresses`. The comment there notes that this string is both what goes to the service and the key for saved passwords. `SolterexUtility.CheckMessagingEnabled` gets the same list. If messaging is not enabled, the code either reuses a saved entry's password or asks the user in a dialog. When no invite is sent, it builds a `WelneVik.PasswordEntry`, adds it to `Settings.Entries` and saves. The chosen password, empty when messaging is enabled, then goes into `SendParams`. The list is called `testlist`, the password `passphrase1` (there is no second one), and the new record `temp`. None of those names helps a reader follow this flow.

I am renaming them to `recipientList`, `messagePassphrase` and `newEntry`. `newEntry` sets the freshly built record apart from `entry`, the one `settings.FindEntryForEmail` returns in the same block. The comment saying the password "stays empty" when messaging is enabled names the variable, so it has to follow the rename or it will point at nothing. The `SendParams` constructor call passes the password by position. Renaming the argument there leaves the order and meaning as they are.

`CreateMailItem` has a parameter spelled `reson`. Fixing it to `reason` is local to the method. It is public and static, though, so I still need to check whether any caller in C# passes it by name as `reson:`. That would fail to compile after the rename and would need to change too. Positional callers are unaffected. The check against `BaseMailItem.MailItemReason.New` and the `OLVersion.OL2000` test stay exactly as they are.

In `CheckUnwrappedInspectors`, the local `inspWrapperOtherThread` holds the result of `Context.FindInspectorByComHandler` for each inspector in `oInspectors`. A null means no wrapper exists yet and `Inspectors_NewInspector` is called. The name hints at threading that the loop does not do, so `existingWrapper` describes it better. I am keeping it declared outside the loop and assigned each pass, as it is today, to keep the change to a pure rename. Moving the declaration inside would be harmless, but it is not what was asked for.

I am deliberately leaving everything else in these methods alone. That includes the `GC.Collect()` calls, the nulling of COM references, and the fact that the code saves to the static `Settings` while it reads from the instance `settings`. Touching any of that would turn a readability cleanup into a behaviour change. These are all locals or a parameter, so no field, property or other file should depend on the old names. The only thing to confirm is the named-argument question for `CreateMailItem`.

No new test is needed for this. The project building shows that every reference was updated. A sensible regression check covers the send path with messaging not enabled. With no saved entry, confirming the dialog without an invite should store a password entry keyed by the recipient string. A later send to the same recipients should reuse that password. When messaging is enabled, the password passed to the service should be empty. `CreateMailItem` should still return an `RDOMailItem` for new items outside Outlook 2000.